Three loops in this file that parse text lines out of a byte array name their loop variable `blol`. The name is meaningless and makes parsing code that is already dense harder to read. Each loop variable should have a name that says it holds one line of the decoded file. Parsing behaviour must stay exactly the same.

Each of the three loops works the same way. It decodes the byte array with Windows-1252 and splits the text on "\n" with Regex.Split. It then walks the pieces with `foreach (string blol in lines)`. The first two loops split each piece on spaces into at most 3 words and skip it if there are fewer than 2. The first of these then checks whether `words[1]` is "get:". The third loop uses Regex.Split on " " and skips any piece that does not have exactly 2 words. The only problem is the name `blol`. Its meaning is unclear, and the collection is already called `lines`, so `line` is the obvious choice.

I'll rename it to `line` in all three loops and change each `Split` call that reads it. Nothing else in these methods changes, so behaviour stays the same. Before I rename, I'll check that no other variable called `line` already exists in those method scopes, because that would cause a conflict. There is nothing new to test. Any existing tests that parse these files should still pass unchanged, and the build compiling is the main check. The same cleanup is happening in other files, with `status_bat`, `wf`, `sed` and `length_sendind` being renamed too.